In the restaurant totem devices screen, two things go wrong. If refreshing the grid throws, the search, add and delete buttons stay disabled until the screen is reopened. Editing a device also pushes the reloaded model into the grid even when the user cancels the dialog. Buttons should always come back after a refresh, and the grid should change only on save.

The refresh method disables the buttons, calls _virtualNavigator.Refresh(), and re-enables them on the next line inside the same try. When Refresh throws, the catch logs the error but never reaches ButtonEnable(true), and the comment openly admits this. Moving the re-enable into a finally block is the obvious fix. It runs on success and on failure, and the logging in the catch stays as it is. I also update the comment so it no longer says the buttons can stay disabled.

For editing, the code ignores the return value of addOrUpdate and always calls UpdateGrid with updatemodel, the model loaded before the dialog opened. I will capture the result instead and call UpdateGrid only when it is non-null, passing the saved model. This probably relies on addOrUpdate returning null on cancel and the saved entity on save, which I still need to confirm. A test should check that a throwing Refresh leaves the buttons enabled, that a cancelled edit does not update the grid, and that a saved edit updates the grid with the returned model.